The registry browser control leaks resources while in use. The border is painted with a pen that is never released. Registry key handles are left open whenever the user previews a subkey, navigates into one, jumps to a path, or checks what kind of entry a path names. Over a long session these handles and GDI objects pile up. Also, reading a value that has no data throws a null reference error where it should be handled quietly. Handles should be released promptly, and missing values should not crash the editor.

Right now the paint handler builds a new black Pen for every repaint and never disposes it. The registry code is worse. When a "[Key]" entry is selected, the subkey from getKeyFromSelected goes to loadKeyToLabel and is then dropped. Navigating into a key reassigns Key, and the old parent is never closed. Path lookups call current.OpenSubKey(path) once only to test it for null, then open it a second time with write access. That second call throws away the first handle and doubles the registry work. The entry-type check also opens a subkey just to see whether it exists and then drops it.

I'll wrap the short-lived objects in using blocks: the pen, the preview subkey, and the existence probe in the type check. In the navigation path, I keep a reference to the old Key, assign the child, and close the parent only after the child is open. That order matters because the child comes from the parent. For the path jump I open once with write access, test that handle, and keep it as current. This changes behaviour slightly: the existence test now asks for write access, so a key that can be read but not written may now look missing. That needs a check. Whether the old current is closed on that branch still needs a look, and so does closing the Key being replaced in callers.

Key.GetValue can return null, so I use a null-conditional before ToString. Then content can be null, and the switch below has to tolerate that. The value editor has the same pattern, and it also leaves its pens and Graphics undisposed. Tests should pin down that a missing value no longer throws, and that navigating repeatedly leaves the current key usable.